The interop module no longer builds against the native runtime. Its code calls into the engine (scene, renderer, camera, fonts, AI graph), into C runtime helpers such as memcpy, fabs, sin, cos and Sleep, and into string and value-assignment helpers, and many of those calls have no declaration. The three-argument string reserve that the two-argument form forwards to is also missing. Copying a decal also joins its name onto the target's name when it should replace it. I want every call to resolve, with the native memory layout kept, so that scenes render and decal copies each hold their own correct name.

Today the module declares only a few native entry points, `delete` among them, plus a `sqrt` wrapper. The rest of the code assumes much more. The two-argument `ReserveString` forwards to a three-argument overload that does not exist. Camera, renderer, AI node and font calls have nothing to bind to, and the C runtime names `memcpy`, `fabs`, `sin`, `cos` and `Sleep` are called as if they were in scope. I need to supply these under the names the callers already use, so that no call site has to change.

The native calls are plain `DllImport`s against NativeRuntime.dll with Cdecl. Two things need care. Native `bool` is one byte, so the bool parameters of `RenderFrame` and `EnableLightMesh`, and the return of `IsFontSystemReady`, must be marshalled as `U1`. The engine pointer also needs a home: I plan a static `EngineInstance` that CreateScene fills and GetEngine returns. I will check both of those callers to confirm they are written that way.

The string helpers must match the layout the module already reads. `GetStringBuffer2` returns the stored pointer plus 8, so a block holds the size at 0, the capacity at 4 and the characters from 8. Pointers live in 4-byte int fields throughout, so a block's address must fit in an int. I could use `Marshal.AllocHGlobal`, but it can hand back an address above 2 GB, and that would be cut off when stored in those fields. So I am declaring a native `AllocateHeapBlock` that returns a zeroed block below 2 GB. The reserve asks for 8 + capacity + 1 bytes, so the terminator is always present, and because the block is zeroed the first character is already NUL. `GetStringLength` has to return 0 when the handle is zero rather than read through it. For freeing, I bind the same native `delete` entry point a second time as `DeallocateRaw`, so that code releasing these raw blocks says what it does.

The C runtime wrappers are thin, but `memcpy` needs care: `Buffer.MemoryCopy` takes the source first, so destination and source have to be swapped going in. The result must still return the destination, as C does. The std value assignments (`ValueHolder`, `BoxedValue`, `ValueRef`, `ValueSlot`, and the wide string through `HandleBase`) copy only the first pointer slot, as `AssignHandle` already does. That is a shallow copy, and I am keeping it consistent with the existing helper rather than inventing an ownership model for those types.

Other code changes with this. The decal copy moves from `JoinStrings` to a real assignment. That assignment has to copy the source text before freeing the target's old buffer, so assigning a string to itself keeps it. It also relies on `AllocateHeapBlock` and `DeallocateRaw` from here. The array deleters for point lights, spot lights, decals, nodes and edges free the block when flag bit 0 is set. The decal deleter also releases each element's string at offset 52 before freeing the block, using the count stored just before the elements.

Tests should pin several things. A reserved string reads back its size and capacity at 0 and 4 and shows an empty, NUL-terminated buffer at 8. `GetStringLength` returns 0 for an unset handle. `memcpy` copies in the C direction and returns the destination. Copying a decal replaces the target's name rather than appending to it, and a self-assignment keeps the text. Each array deleter frees only when bit 0 of the flags is set. A smoke test that creates the engine and a camera and renders one frame would confirm the entry points and their signatures bind.